The truck damage component is hard to read and maintain. It is full of redundant casts to bool and to Component around GameObject.Find and Transform.Find lookups, and it uses opaque local names like "num". The coroutine that hides the engine-repair warning is called _ShowFuelMessage, which misleads anyone looking for the fuel warning. I want this cleaned up so the code reads naturally and the names say what the code does. Nothing may change at runtime: the damage gauge, the wreck panel, the engine message and the cargo damage banner must all behave exactly as before.

The component finds the dashboard gauge at "UI/DashBoard/TruckDamage/Radial" in its setup and keeps its Image in `damage`. For non-trailer collisions it subtracts the relative impact speed divided by 800 from the fill amount. If the result is above 0.05 it stores that value; otherwise it takes the snap-to-zero branch. `ShowEngineMessage` checks whether the sibling "Wreck" panel is inactive. If so, it sets the text of the sibling "Message" panel, shows it, and starts a coroutine that hides it again after 10 seconds. The wreck routine and `ShowCargoDamage` toggle UI children in the same manner.

The problem is readability, not behaviour. Every lookup is wrapped in casts like `((Component)((Component)damage).transform.parent.Find("Wreck")).gameObject`. These do nothing, because `Transform.Find` already returns a Transform and Image already is a Component. The `(bool)` casts around `GameObject.Find` in the setup are also redundant: Unity's UnityEngine.Object has an implicit bool conversion that performs the destroyed-object check, so writing `if (GameObject.Find(...))` calls the same operator. The local `num` hides that it holds the new fill value. The coroutine name `_ShowFuelMessage` is simply wrong, since it hides the engine message. That can send someone who is debugging the fuel warning to the wrong place.

I'll strip the casts instead of replacing them with explicit `!= null` checks. The implicit conversion is the idiomatic form and keeps the same Unity null semantics. `!= null` on a UnityEngine.Object also goes through Unity's overloaded operator, so it would work too, but the bare condition is closest to the current intent. In `ShowEngineMessage` I'll keep the found Transform in a local named `message`. I'll drop the extra `.transform` hop, because calling `.transform` on a Transform returns itself. I'll rename `num` to `fill` and the coroutine to `_ShowEngineMessage`.

The edge cases come down to making sure each rewrite is equivalent. The 0.05 threshold and the strict greater-than comparison stay as they are, so a result of exactly 0.05 still takes the else branch. If "Wreck" or "Message" is missing, the old chained calls would throw a NullReferenceException, and the new ones throw the same way, so failure behaviour does not change. The repeated `GameObject.Find("UI/DashBoard/BottomBg")` calls in `ShowCargoDamage` could be cached. I'll leave them as separate lookups, though, because that is a behavioural choice (the object could in principle change across the yield), not a cosmetic one.

The rename needs a check beyond this file. `_ShowFuelMessage` is private, so it is probably called only from `ShowEngineMessage`. Still, if anything starts or stops it by string name, such as `StartCoroutine("_ShowFuelMessage")`, `StopCoroutine`, or `Invoke`, that would break silently. I'll search the project for the old name before renaming. The other files in this cleanup likely receive the same cast removal, and they deserve the same scrutiny.

A test should confirm behaviour stays the same. A hit at relative speed 40 on a full gauge leaves 0.95. A hit that would drop the gauge to 0.05 or below takes the snap branch. The engine message appears only while "Wreck" is inactive and hides after 10 seconds. The cargo damage banner swaps with "CurrentJob" for 3 seconds and then swaps back. Since this is UI-bound MonoBehaviour code, a play-mode test on a minimal scene with that dashboard hierarchy is the practical way to check it.